When the payment check for an order succeeds, the order it returns is thrown away. The payment page cannot show the order's state, address or amounts as the check found them. The view model should keep the checked order available to the page.

Right now CheckProceedPaymentTradeAsync sends a CheckProceedTradeRequest for the trade id. On success it puts success.Data into a local variable and returns. Nothing keeps it, so the page only learns that the request went through, not what the order looks like now. The simplest fix is to keep the result on the view model. I'll add a Trade property of type TradeAndOrders with a private setter, assigned in the success callback. I'd rather not add a callback or an event, because the page already binds to this view model, and a property matches how other state is exposed.

Trade stays null until a check succeeds. A failed check leaves it as it was, so the page has to cope with null. The property as planned raises no change notification, so I need to check whether the page reads it after the await or through bindings. The Request.Payment using seems unused here, so I'll drop it. A test should confirm that Trade holds the returned data after a successful check.